In the head-office transfer form (TransferhqToHq), picking an entry in the project, bank, expense account, office or administrative office combo leaves the wrong text in the box. The user probably sees a type name, not the project title or account name they chose. The combo should show the same display text as the drop-down entry, matching the stored id. Without that, the user cannot confirm the choice on screen. The sibling transfer forms have the same fault and should behave the same way.

Each SelectionChangeCommitted handler in this form does the same thing. It leaves if SelectedValue is Nothing, converts SelectedValue with CDbl into a module variable (C_progetto_Crendiconto_C, C_ContoBanca_C, C_ContoSpese_C, C_SedeC, C_SedeAmm), and then sets the combo's Text to SelectedItem.ToString(). The comment above the project handler says the text is set from the committed item so it matches the stored id. The id part works. The text part goes wrong because these combos are probably data-bound with a DisplayMember and ValueMember. In that case SelectedItem is a row object, and its ToString gives the type name, not the display column.

The fix is to ask the control for the item's display text with GetItemText. It uses the combo's own DisplayMember and formatting, so it returns what the drop-down list shows. I could index the row by the display column name instead, but that hard-codes column names in each handler and breaks if a binding changes. I could also stop setting Text at all. But the comment shows the assignment is meant to sync the text with the committed id, so I keep it and just give it the right value. The change is one line in each of the five handlers. The id conversion, the frame enabling and the focus logic stay as they are.

For edge cases, every handler already exits when SelectedValue is Nothing, so a missing selection does not reach the new call. If SelectedItem were Nothing anyway, GetItemText returns an empty string and does not throw, which is no worse than before. For DcSpese, the comment says the text is later replaced by the account name read from conti by id, so this only changes what shows before that lookup. The same pattern exists in TransfersLoanHq, Transferhq_IE, TransferhqLocoIncassoDonor and TransferhqIncassoDonorCor, and those should get the same change. Any other form still using SelectedItem.ToString on a bound combo needs a look too.

A test should bind each combo to a small table and commit a selection. It should then assert that Text equals the display column value of the chosen row, not a type name, and that the matching module variable holds the row's id.